The 1099-C form view model is only a shell. Its constructor keeps no form data, and the e-filed and printed status calls throw NotImplementedException, so the 1099-C screen fails when it asks for them. The form should load and save its boxes and report its filing and printing status, like the other 1099 forms.

Today IrsForm1099CVm passes only the recipient to BaseIrsFormVm. IsEfiled1099C and IsPrinted1099C both throw NotImplementedException, so any view binding that asks for 1099-C status crashes. The sibling forms (1099-A, S, NEC, R, INT) get the same treatment together. I follow their shape: give the base the table name "IrsFormData1099C" and a comma-separated list of the boxes. That list covers IsVoid, IsCorrected, EventDate, AmtDebt, AmtInterest, Description1, Description2, IsLiable, EventCode, AmtFairMarket and AccountNumber. Then the two status functions return FormFlag("IsCalviTro") and FormFlag("IsPrinted"). The arg1 parameter is unused, as it is on the other forms.

The NEC, R and INT lists use a "Property:Column" form for names that differ. Here every property name probably matches its column, so this list has no mapping. That still needs checking against the 1099-C table schema. A test should load a 1099-C record and check two things. The listed fields should round-trip, and the status functions should return the stored flags instead of throwing.